The host's text console can click, type into, and drag UI objects by path. It cannot double-click one. Some screens respond only to a double click, and scripted or interactive runs through the console have no way to reach them. Add a double-click command that takes a path like click does. It should report success or failure the same way, and it should appear in the command list printed at startup.

The console loop splits each input line into parts and switches on the first word. The "click" and "type" cases share one branch. That branch resolves parts[1] with Find and reports "No active object at …" when the path is missing or nothing matches. It then calls either UICamera.Click or UICamera.Type and prints "clicked PATH" or "typed into PATH". If the call fails, it prints "Can't … (no enabled collider)", and for type it adds " or input". A double click has the same shape as a click: one path, no extra argument, and it fails for the same reason. So the clean fit is a "dclick" case in that same branch, dispatched to a UICamera.DoubleClick entry point. I need to check that DoubleClick exists, or add it, and make sure it returns a bool the way Click does. A separate case would only duplicate the lookup and the error handling.

The success message gets simpler. "type" keeps "typed into ", and the other commands take the command word plus "ed ", which gives "clicked " and "dclicked ". The failure text already uses the command word directly, and the " or input" suffix still applies only to type. The startup help line has to list "dclick PATH" next to click. A test should run dclick on a path with an enabled collider and expect "dclicked PATH". It should also try a missing path and a path without a collider, and check the "No active object" and "Can't dclick" messages. It should confirm that click and type output is unchanged.